When the conversion's end month is left unset, searching for existing calculation results by punch period fails to find calculations that overlap. A zeroed end date should mean an open period that runs indefinitely, so the calculations that start after the filter's beginning are still matched.

Busca in this class filters CalculoBiz's calculations either by the explicit ids in filtro.Calculos or, when none are given, by DateTimeHelper.TemInterseccaoPeriodo between each calculation's InicioPonto/FinalPonto and the filter's InicioPeriodoPonto/FimPeriodoPonto. Now that MesAno.MinValue yields a zeroed DataFinal (DateTime.MinValue) for "no month", a filter built from a period with no end month probably carries a zeroed FimPeriodoPonto. The intersection then runs against an end earlier than any start, so nothing matches, and existing calculations are missed.

I treat a zeroed end as open. When FimPeriodoPonto.EhDataZerada() is true, I substitute DateTime.MaxValue before the Where. This keeps TemInterseccaoPeriodo untouched for its other callers and keeps the rule local to the filter. An explicit Calculos list still takes precedence. The doc comment should state the open-end meaning. Tests should pin down that a period with only TerminoMovimentacao removed still finds calculations, and that an event inside an existing calculation becomes an occurrence without creating a new calculation.